In the focused star system's orbital view, the planet labels never appear. The labels window has nowhere to put them and nothing to build them from. A player therefore can't colonise a planet, buy an outpost, destroy one, deal with a minor faction, or send the expedition to a curiosity from the galaxy view. The outpost side panel and the wrecked mothership label also come up empty. Clicking a system doesn't zoom in and focus it. These screens should be complete and working, so that both players and the GUI-driven tests can act through them.

Today `Gui/PlanetLabelsWindow_SystemOrbital` is registered with its scripts only (`PlanetLabelsWindow_SystemOrbital+GuiPlayerEmpireChangeNotifier`) and no children. Its script has no star tooltip, no labels container and no label prefab to instantiate, so nothing is drawn around a focused system's planets. `Gui/OutpostInfoSidePanel` and `Gui/WreckedMothershipLabelWindow` are registered just as bare. The galaxy overview gets `GalaxyViewCameraController` with no settings, so it has no notion of a star-system zoom step to move to when a system is clicked.

The reworked tests drive everything through the GUI. The fleets test sends its expedition through the curiosity's item on the planet's orbital label and buys the outpost through the label's button. The colonisation test colonises through the colonise button of the orbital label, with no error logged at any turn end. None of that can happen while these windows lack their parts. The fix is to describe what each prefab is made of, in the same tuple style the rest of the file uses.

I'll describe the orbital planet label as its own window, `Gui/PlanetLabel_SystemOrbital`, and point the labels window's `PlanetLabelPrefab` at it instead of building the label inline. Its parts are:
- the card (name, size and type, colonise status);
- the outpost timer, tooltip and cancel icon;
- a `FidsiEnumerator` with its group and a duplet prefab, plus the score-line prefab and table;
- the orbital feature containers, and the anomaly and curiosity tables with their item prefabs;
- the resource deposits group;
- the buttons (colonise, Vodyani hint, buy outpost, destroy, minor faction) with their waves and resource icons;
- the minor faction icon and the pirate lair group.

The feature container and the anomaly and curiosity items become small windows of their own. Each item has an icon, a title and a tooltip. I register those before the label, and the label before the window that references it, so every prefab reference names something already known. The label also refers to `Gui/FidsiDuplet` and `Gui/FidsScoreLine`. I believe the management labels already register these, but that still needs a look, and `Gui/FidsScoreLine` is not spelled like `FidsiDuplet`. Components that carry two behaviours use the joined form, for example `AgeControlButton+AgeTooltip`, because the script probably reads both the button and its tooltip from the same object.

The outpost side panel gets its content and colony groups, the growth source name, the ship timer and its tooltip, the growth estimation and the ship count. It also gets a `HapinessGroup` with a `HappinessSidePanelItem` and that group's own children, given by nested paths. The spelling `Hapiness` is unclear, but I keep the names the scripts look up, because a corrected name would simply not be found. The wrecked mothership label gets its title group and label, its curiosities table and its orbital feature backgrounds.

For the camera I give the controller two zoom steps, the galaxy and a star system, with `RecenterOnZooming` on so that a click on a system zooms in and centres it, which is what focuses the system and brings up its orbital labels. `DragRadius` is set to 1000 so the target can move over the whole galaxy. I'm not relying on the controller's own defaults for any of these.

The tests should pin down the following:
- after clicking a system, its planets' orbital labels exist;
- a curiosity's item sends the expedition and the curiosity gets discovered, raising money;
- the buy-outpost button buys an outpost for a faction that pays with money;
- a colony ship sent from the fleets screen colonises through the colonise button;
- no error is logged at any turn end along the way.